Each time the player comes back to the main menu, another top banner ad is created, and the old ones are never cleaned up. Banners therefore pile up over a session. The banner should live only as long as the menu, so there is only ever one.

Right now the banner request code creates a BannerView into a local variable, pinned with AdPosition.Top. The comment there says a new banner is created on each Start. Once that method returns, Menu has no reference to the banner. So when the menu object is torn down and rebuilt on return, the native banner from the last visit is left behind. The cause is that nothing owns it, so nothing can destroy it.

The smallest fix is to keep the banner in a private field instead of a local and call bannerView.Destroy() in OnDestroy. That ties the banner's life to the menu's. I prefer this over making the banner persist and reusing it across scenes, because that would need DontDestroyOnLoad-style handling and would change when ads are requested. One edge case: if OnDestroy runs before the banner is ever created, the field is null. That is worth a null check, or I should confirm the request always runs first. A test should enter and leave the menu several times and check that only one banner is ever shown.